The tests that build cable trays, channels and hoses each seed the tray, channel and hose catalogue themselves and drive the selection forms in their own way. The tray and hose tests keep private helpers for this, and the weight-and-centre tests repeat the same work inline with slightly different seeding and form handling. When a form or the catalogue changes, several copies have to be fixed and can drift apart. The catalogue, the form answers and the "draw a polyline and build a run on it" step should each exist once, next to the pipe equivalents, so every suite builds trays and hoses the way a user does.

The shared test catalogue class already seeds the pipe rows and builds a pipe the way a user does: MakePipe draws a polyline with the host's Polyline command, takes the last object's id, unselects everything, and runs npMakePipe with FormPipeLayer answered through its controls. The tray and hose tests have their own private Seed, Pick and Draw. Seed adds Aluminium, the two cable trays, the two 200x80 channels and the two Hydraulic hoses. Pick answers FormSelectHose by inner diameter, or the tray and channel forms by combo boxes, system and row name. Draw makes an unselected polyline. The weight tests do the same work again inline. They add Aluminium with an explicit ID of 4 and a single tray, fill the form by picking the first list item, and use a local Hose function that draws and runs npMakeHose.

I want these helpers in the catalogue class, public, next to MakePipe: SeedTraysAndHoses, PickTrayOrHose, Draw and MakeTrayOrHose. The tray and hose suite then drops its private copies and the using directives it only needed for them. The weight tests call the shared ones. I could leave the weight tests' inline versions alone, since they work. But they already differ from the tray suite. They ignore cbIsolation, they pick Items[0] rather than a named row, and they seed with hard-coded IDs. One more form change would fix one copy and break the other. Moving the helpers is plain consolidation. The seeded data stays as the tray suite's Seed has it.

There are edge cases. The shared seed lists both 300x100 and 400x100 trays. That means picking the first list item is no longer reliable, so the weight test names "CABLETRAY_300x100_ALU" explicitly. The shared seed gives the ID 32 hose a weight of 1.2, while the weight test needs that hose to have an unknown weight. So after seeding, the test sets that row's Weight to -1 and saves. The explicit ID 4 on Aluminium and ID 1 on the hose type go away. The seed relies on Aluminium being the fourth housing material after the pipe Seed, which is what its summary says, and on the hose type being the first. That is worth checking if the base Seed ever gains materials. PickTrayOrHose only sets the combo boxes the form actually declares, by reflecting on the field names. That lets the same answer serve both FormCableTraySelection, which has no cbIsolation, and FormChannelSelection. It reads SystemName, so the catalogue class must expose that name. The tray suite probably reaches it through a static import, which I should confirm.

MakePipe can reuse Draw. The order differs a little: Draw unselects before it takes the last object, where MakePipe took the last object first. Unselecting adds and removes no objects, so the id stays the same. MakeTrayOrHose also unselects after the build so the next command doesn't pick the run up. MakePipe doesn't unselect afterwards, and I keep it that way so pipe tests behave as before.

The class summary gains a clause saying it covers the library's trays, channels and hoses too. It also needs the GarvaVan.View.Forms import for FormSelectHose.

No new behaviour is under test, so the existing tests are the check. The tray and hose suite should pass unchanged on the shared helpers. The weight test should still show the 2000 mm tray segment's weight and centre. It should also still list the known-weight hose and select the hose whose weight is unknown. If that test's assertions move, the seed data or the row names have drifted from what it expects.